When an insurance plan is saved, its BIN comes out as the cardholder's name, and whatever the user typed in the BIN box is lost. The saved BIN should be the value entered in the BIN field. Wrong BINs corrupt the patient's insurance records.

In the save routine, the plan's BIN is set through a chained assignment: BIN = Cardholder_Name = txtCHName.Text.Trim(). Because C# assignment returns the assigned value, both properties get the cardholder name text. The BIN input, txtInsBIN, is never read here, so every saved plan carries the name in its BIN column. The fix is to split the chain into two statements. BIN takes txtInsBIN.Text.Trim() and Cardholder_Name keeps txtCHName.Text.Trim(). Fixing it in place, rather than adding a helper, matches the one-property-per-line pattern the rest of the block already uses.

Existing records probably already hold names in BIN. That data cleanup needs a separate look and this fix does not touch it. The load path that fills txtInsBIN from a stored plan is also worth checking for the same slip. A test should enter distinct BIN and cardholder values, save, and assert that each property holds its own trimmed input.